The card tests do not cover crafting a missing ("grey") card from inside the deck editor. A player who imports a shared deck that uses cards they don't own should be able to tap the grey card and go through the no-card prompt into the crafting panel. That panel should start at one copy, add exactly one copy per tap on its add button, and send a single crafting request when confirmed, then close. Without a regression test for this path, double-counted copies or duplicate purchase requests could ship unnoticed.

The existing tests in CardsTests drive the real UI through GameSession. They click paths, type into inputs and stub server replies with Reply. None of them reaches the compose view of the phone deck editor from a grey card. To reach it, the player has to import a deck, tap a card they lack, and go through the obtain-then-craft prompt. That flow has two places where a bug could hide: the copy counter in makeBg/clickbg, and the confirm button possibly firing UserSynthesisCardHandler more than once.

To make a card grey, I stub GetWeekFreeInfoHandler so only cid 10201 is free. I also stub GetUserCardNumHandler with an empty body so the server reports no Footman owned. The comment notes that this empty reply is the shipped answer, which the flash test's Reply deletes when it ends. I reuse it here rather than inventing a card count. Then I import a shared deck with three of cid 10101. I build it as a GetShareCardGroupRes, format it as JSON and compress it with PublicGizpUtils, as the input box expects, so the deck is made the same way a real share is. Per the comment, the third Footman is the grey one. I reach the item through makeCardController_Phone.groupCardItemList[1] instead of a hierarchy path, because the cloned list items have no stable names. The first tap on the grey item does not open the prompt; the second tap does. So I click twice, then press ReightBut followed by LeftBut.

The assertions pin down the counter: "1" on open and "2" after one addBtn tap, which catches a step that adds more than one copy. For the request, I read Sent("UserSynthesisCardHandler") before the sure button and assert it reaches exactly sent + 1. Waiting for that count rather than comparing right away guards against timing, and the exact equality catches a double send. Last, I wait with Until for composeView.IsShow to become false, then click Back so the next test starts from the hall.

No production code changes. The test only needs these existing hooks exposed, and that is worth confirming when it is first run.